Two failure paths in this form misbehave. When the service call faults its channel, the cleanup in the finally block calls Close, which throws and hides the original error. And deleting with no row selected in the browse grid throws instead of reporting that nothing was deleted. Both should be handled cleanly.

Right now the finally block always calls client.Close(). That is fine for a healthy channel, but WCF will not close a channel in the Faulted state. Calling Close there throws a second exception out of the finally, and that replaces the exception the service call raised. So I check client.State against CommunicationState.Faulted and call Abort in that case, and Close otherwise. Abort is the only correct way to release a faulted channel. The comment should say why the branch exists.

In DoDelete, the code reads dgvSTSPBrowse.CurrentRow.Index without checking CurrentRow. When the grid has no selection, or is empty, that throws a NullReferenceException. The existing null check on data does not help, because it only covers a row that cannot be read as an ElementCode. An early return false fits the method's bool result, so callers see it as "not deleted". Tests should cover a faulted client, where the original exception must surface and Abort must be called, and a delete on an empty grid, which must return false without throwing.